The pocket item carrier event code spells out `System.Collections.Generic.List<PlayerAgent>` in full on every list declaration and return type. That makes the player-resolution helpers noisy and harder to read. The event data class has the same problem with a fully qualified `GameData.` prefix on its event list type. I'd like these declarations to use the short type names like the rest of the codebase, with no change in behaviour. Which players are resolved, in what order the sources fall through, and how carriers are detected should all stay exactly as they are.

The carrier event code resolves a set of living players and then checks whether any of them carries the target pocket item. `ResolvePlayers` tries an explicit scope first. It then tries the trigger context and falls through when that yields an empty list. Next it tries the event's own zone fields, and last it returns every living player through `GetAllPlayers`. `ResolvePlayersFromContext` fills a list from either a collider or a radius check that compares squared distances. `GetPlayersInZoneArea` filters players by course node. Every one of these spells its list type as `System.Collections.Generic.List<PlayerAgent>`, both in the signature and in its local list declarations. Nothing is wrong with the logic. The full qualification is just clutter that makes long signatures such as `GetPlayersInZoneArea` harder to scan.

What I want is for each of those declarations to read `List<PlayerAgent>`. The data class should likewise declare `List<WardenObjectiveEventData>` instead of qualifying it with `GameData.`. This is purely a naming change. The element types, the target-typed `new()` expressions, the early returns and the fall-through order all stay as they are.

I could add a file-local alias for the list type instead. But the short name is what the rest of the project reads like, and an alias would be one more thing to look up.

The real risk is name resolution. For `List<PlayerAgent>` to compile, `System.Collections.Generic` has to be in scope in this file. That could come from a `using` at the top or from global or implicit usings, and I still need to confirm which one applies. It matters more than usual in a game-modding context. An interop namespace may also define its own generic `List<T>`, for example an Il2Cpp-wrapped one. If such a namespace is imported here, the bare name could become ambiguous or, worse, bind to the wrong type. Then `PlayerManager.PlayerAgentsInLevel` iteration would still compile, but the returned list would be a different type than callers expect. So I'll check the imports in this file and make sure the unqualified name binds to the standard generic list. The same applies to `WardenObjectiveEventData` in the data class. The `GameData` namespace has to be imported there, and no other type of that name may be visible.

Other code needs little attention. The helpers are private, so no external caller depends on the spelled-out signatures. The `Events` property on the data class keeps the same element type, so anything that populates or iterates it is unaffected, as long as both names resolve to the same types they did before. The nullable `PlayerAgent?` loop variables and the alive and course-node checks are unchanged.

For verification, the main guarantee is that the project builds with no ambiguity errors or new warnings about type resolution. A behavioural test should pin down that resolution is unchanged. With no explicit scope and an empty trigger context, the code should fall through to the zone or all-players path. Within a radius of 3, a player 2.5 away should still count. An unknown item index or blank tag should leave `anyCarrier` false, so a condition with `RequireAnyCarrier` set to false still passes.